In the chart rendering code, two local variables have names that hide what they hold. The array that collects the points of the line chart in Render is called LinteP, which reads like a typo. The value that CalcScaleFactor repeatedly divides or multiplies by ten is called fDummy, even though it is the real span of the scale and drives the result. Anyone reading or changing the scaling or line-drawing logic has to work out these meanings first. The names should describe the data so the code reads plainly. Behaviour and output must stay exactly the same.

In Render, an array of Point sized to chartInfoItems_.Count is filled inside the bar loop. Each bar contributes its top-left corner, x plus Offsetx and p1_.Y minus barHeight, not its centre, as the existing comment says. In the line-chart branch the array is passed to gr.DrawLines, which is guarded by a length check greater than one because GDI+ rejects a single-point line. The same array then drives the two FillEllipse calls per point. The array's name, LinteP, looks like a misspelled "line points", and it sits next to clearer names such as barRect and penLine. I want it to say what it is, LinePoints.

In CalcScaleFactor, fDummy starts as scaleStep_ times the larger of numberOfHLinesP_ and numberOfHLinesN_. That is the full span of the larger side in value units, and the comment right above it already says so. It is far from a throwaway: if it is zero the method returns 0, and otherwise it is divided by ten until it falls to 10 minus fDelta or below, or multiplied by ten until it climbs above 1 plus fDelta, with fresult following in step. Calling that value "dummy" hides that it is the quantity being normalised, so fSpan fits the comments that are already there.

I am only renaming, not reworking either method. The scaling loops have their own quirks. They compare against thresholds offset by fDelta, and float multiplication by 0.1f builds up rounding error. The ellipse centres are also placed a little unevenly, with offsets of 2 and 3 for a 6-pixel dot. Changing any of that would alter what appears on screen, and it belongs in a separate change if it is wanted at all. Mixing behaviour changes into a rename makes both harder to review. The names I pick follow the file's existing conventions: Pascal case for the array, as LinteP already had, and an f prefix for floats as in fresult and fDelta.

Both variables are locals, so nothing outside these methods can depend on their names, and no public member or signature changes. I still need to catch every use inside each method. In Render that means the declaration, the assignment in the bar loop, the length check, the DrawLines call, the loop bound and the four coordinate reads. In CalcScaleFactor it means the initialisation, the zero check, both branch conditions, both loop conditions and the divide and multiply steps. A missed use would fail to compile, which makes the rename fairly self-checking.

A test only needs to confirm that nothing changed. CalcScaleFactor should still return 0 for a zero step, and a span of 10000 should still give 0.0001 and a span of 0.5 should give 10, as its comments state. These values are worth pinning down now, around the rename. Line-chart rendering should still draw no line for one point and the same points and dots otherwise. Comparing rendered bitmaps before and after would be the strongest check if the project already has such a harness.